When a scene reloads and a second TransManager starts on Android, it should not disturb the first one's texts or the replies the first is handling. It should make its own request. A device set to Thai should also ask for Thai ("th"), not fall back.

The existing test resets EngineHost, clears TransManager.instance, sets an Android platform with Korean, builds one TransManager and expects the last message sent to be { first, "en" }. That covers only a single copy. A reloaded scene builds a second copy while the first still exists and may still be waiting on or receiving a reply from Android. I still need to check how TransManager sets the static instance and routes replies. My guess is that the second copy either takes over the first's texts and replies or skips its own request.

I want each copy to keep its own state. The test should give the first copy a reply ("Daily") through ReceiveFromAndroid and still see { first, "en" }. It should then build a second copy, run one frame, and see { second, "en" }, so the newcomer sends its own request after a frame. A separate reset run with SystemLanguage.Thai should pin down that Thai is sent as "th", which probably needs an entry in the language mapping.